The file-synchronization service cannot be started again after it is stopped, because stopping disposes its timer. Separately, a sync callback writes a task's MD5 and last-sync time and then persists the task list with no synchronization, so it can race with other writers. Stop should only pause, Dispose should release the timer, and those task updates should not clash.

Today Stop returns early in one case and otherwise calls timer.Close(). For a System.Timers-style timer, Close disposes it, so a later Start on the same service instance has no usable timer. Dispose only calls Stop, so stopping and releasing are the same thing. I plan to make Stop call timer.Stop(), which pauses the timer and keeps it reusable. Dispose then calls Stop and, if timer is not null, calls timer.Close() to release it. The null check matters because Dispose can run when the timer was never created.

In the sync path, after ServerSynchroFileLService.SynchroFileOnce succeeds, the code sets task.Md5 and task.LatelyTime and calls UpdateTaskInfo without any lock. Timer callbacks can overlap, so two syncs can interleave while the shared task list is being written. I will put those three statements inside lock (taskInfo). I lock on taskInfo rather than add a new lock object, on the assumption that it is the shared collection UpdateTaskInfo persists. Other code that touches taskInfo probably needs the same lock, and that still needs a look. Tests should cover two things: Stop followed by Start resumes syncing, and Dispose on a service whose timer was never created does not throw.